The enemy behaviours have no play-mode tests: the mole, the cave spider, patrolling enemies and the rest. We want scenario tests that drive them through real frames, so regressions get caught. One is already in view: the mole plays its hit sound when it misses.

The shared Play base class already sets up the host and cleans up the saves directory. Seconds(float) advances a fixed number of frames at 50 per second. That is fine for timers I know, like the mole appearing after a few seconds. The spider's jump and attack timing depends on physics and grounding, though, so a fixed wait would be brittle. I'm adding Until, which steps one frame at a time until a condition holds or the time budget runs out, 50 frames per game second with a 10-second default. It then returns the condition's final value, so tests can assert on it instead of hanging or silently passing.

The enemy tests also need a few small helpers. Count finds objects by name among all Transforms, for example spawned "Acid(Clone)" pieces. Mask turns a layer index into a LayerMask for whatIsGround. Clips builds arrays of AudioClips. Both Count and Clips need System.Linq. The tests should pin down that the mole's miss branch plays the miss clip, not the hit clip. That means the AppearingMoleScript fix lands alongside this.